The configuration split puts rows whose address has no colon into a table named for OPC UA, but those rows feed the S7 path and set haveS7. The misleading name confuses anyone maintaining the code. Rename it so the name matches the protocol it serves.

Right now, before the loop over the configuration table, the code clones the schema into two tables, USSdt and OPCUAdt. USS-bound rows go to the first. Rows whose third column has no colon go to the second. After the loop, a non-empty OPCUAdt sets haveS7 to true, so that table really holds the S7 devices. The OPC UA name probably dates from an earlier design and now misleads anyone tracing where devices go.

The fix is a pure rename to S7dt at the declaration, at the Rows.Add in the no-colon branch and at the Rows.Count check. The clone and the split condition stay exactly as they are. I still need to check whether the table is passed further down under the old name, for example into an S7 entry point near haveS7. If it is, that reference must change too or the build breaks. Behaviour is unchanged, so a compile plus a quick run that sends a colonless address to the S7 path is enough.